The online duel tests cover two humans fighting, but not the paths where a bot takes part. When the rival drops out mid-duel, its fighter should carry on under a bot, and the room should close to newcomers. When nobody joins a room in time, the match should begin against the scene's pooled bot, placed opposite the player, and it should take damage when shot. Today neither path is tested, so a regression in either would go unnoticed. I want tests that drive both scenarios through the engine harness and assert the outcomes the player sees.

The fixture builds an Online scene by hand from its roots: the local player rig, the loading screen and the UI. It has no NonPlayer object, so a room flagged for a bot has nothing to activate. The player body is built inline in the player factory as a quad MeshCollider, with UVs that map a hit point to a body region. Each fighter's equipment is a single slot, slot 0, holding item 1. The weapon's Sprite is added as a component, but its sprite field is never assigned.

The rival-leaves test can reuse StartDuel and Fire. I want the rival hurt but alive before it leaves, so its health stays between 1 and 999 and the bot takeover is seen mid-fight. After PhotonNetwork.RemoveRemotePlayer on m_rival, I assert five things: the rival fighter is a bot, it is still active, OnlineManager.s_hasBot is set, it is not on a razor, and the room is no longer open. The room-nobody-joined test mirrors what the header does on timeout. It sets maxPlayers to 1 and adds a "Bot" custom property. Then it loads Online, runs six seconds, finds the NonPlayer, and checks that the bot and I are active. The bot should sit at (0, 0, 15) and the room should be invisible. A shot should lower the bot's health.

For that to work, the scene needs a pooled enemy root. I add a NonPlayer root placed at (50, 0, 0), off to the side so it cannot catch shots in the two-human tests. The bot needs a hittable body like the players have, so I pull the quad-building code out into a Body helper and call it from both places. I add a MeshRenderer in that helper, because the bot code probably needs a renderer to show or hide the model. That is an inference I still need to check against NonPlayer. Putting a renderer on the player body too should do no harm, but it is worth a look.

The bot likely reads more state than the human fighters do. It probably draws from the faction list, so the setup seeds HCMap.s_factionsList next to the names list. It probably also relies on an item in equipment slot 80, so the fighters get that slot, and the weapon's sprite field is assigned so weapon code that reaches through it does not fail. Both are guesses about what the bot path touches. I should confirm them against the code rather than pile on more fixture state.

Order matters in the setup. The encrypter is set before Settings and AudioManager are created and before the first Engine.Run. Their startup probably reads or writes encrypted data, and until now it ran before AES was chosen. Moving SetEncrypterAES earlier is cheaper than letting those components fall back to something else.

The risks lie with the existing tests. The new root and the body renderer must not change who is hit in the current duels, which is why the bot is parked away at (50, 0, 0). The harness's scene list resets between tests, so the new root joins every test's scene. That is fine as long as the bot stays inactive when the room has no "Bot" flag, and the existing tests passing again would confirm it.